In the front-desk room controls, every instance of this control shows the same room list, because the list of rooms it displays is shared across all instances. Assigning a list to one control silently changes what the others hold. Each control should keep and display its own room data, independent of the others.

Right now the backing field roomDataList is a static ObservableCollection of ListBoxsModel, so all instances of the control read and write one collection. The RoomDataList setter replaces that shared field and raises PropertyChanged("RoomDataList") only on the instance being set. Other instances therefore end up pointing at the new list without ever hearing about it, and their bindings may stay on the old collection. The comment on the setter even describes this behaviour. When two room panels sit side by side, they clobber each other.

The fix is to make the field an instance field, each with its own empty collection, and to reword the comment to match. I'd rather do this than have the setter notify every instance, because the data really does belong to each control. I still need to check whether any static member of the class reads roomDataList, since that would stop compiling. A test should create two instances, give one a list, and confirm the other's RoomDataList is unchanged.